Opening a treatment plan does not work reliably. The background load probably never starts, because nothing sets up the plan-loading worker. Teeth read from STL files also render with wrong lighting. Plans should load in the background and show correctly shaded teeth.

`LoadPlanBackWorker` is used for plan loading, but the constructor only builds the child view models (`ToolBarVM`, `PlayBarVM`, `StatusBarVM`). I see no place where the worker gets created or gets `iFace_DoWork` and `LoadPlanBackWorker_RunWorkerCompleted` attached to it, so it is probably null when a load starts. I'll create it and wire both handlers in the constructor, not at each load. That way the handlers are attached exactly once. Attaching them per load would stack duplicate handlers on repeated loads, so `DoWork` and the completion callback would fire several times.

In the tooth-loading loop, `teeth[i].Vertices` and `teeth[i].Triangles` are replaced with the geometry from `LoadStLData`. Nothing recomputes the normals, so they no longer match the new mesh, and the lighting comes out wrong. I'll call `UpdateNormals()` on the tooth right after assigning the geometry, so the normals are derived from its own new data. A test should load a plan twice and check two things: the completion handler runs once per load, and each loaded tooth's normals match its triangles.